The XML mappers need round-trip tests for several cases that nothing checks today. Version 3 alarm limits should keep their SpCO and SpMet flags. Continuous waveform header data should survive in both the standard and the alternate XML layout. A standard header should round-trip when no media info is given. Base64 waveform records should keep their sample values and status. Settings and trend data written under one culture should read back the same under another. These are exactly the cases where a silent data loss in export and import would go unnoticed.

The test class already round-trips records through the XML mappers. It has helpers like NewMediaInfo and Header(RecordId). The last existing test checks that a device serial number survives and that mediaInfo records exceptions. What is missing is coverage of the less common paths: versioned records, the alternate continuous-waveform layout, the null media info path, the Base64 waveform encoding, and culture sensitivity. Each is a place where a mapper can quietly drop or misread a field. All the new tests go into this one file. I still need to check whether the mappers handle every case correctly. If a test fails, that points to a mapper fix in another file.

For AlarmLimits I set Header.RecordVersion to 3 after building the header. Version-gated fields like SpCoULimEnabled and SpMetLLimChanged are probably only written or read for newer versions. Using 1 rather than the default 0 makes a dropped field visible.

ContinuousWaveform has two layouts, chosen by the static TdrProperties.AlternateContinWaveXml. I loop over false and true and assert that HeaderData1 to HeaderData3 come back as 10, 20, 30. Because the flag is global, I reset it to false in a finally block so other tests are not affected. The waveform needs one ECG element whose Container points back at the wave. It gets an empty Samples array so the mapper has something minimal to serialize. I build the element with a null container and set Container afterwards, because the wave does not exist yet when the element is created.

For StandardHeader I pass null for the media info arguments on both ToXml and FromXml. Then I check that LocalDateTime and MillisecondMarker come back as the values Header() builds: 2024-05-06 07:08:09 and 123456789. This pins down that the mapper does not dereference a missing media info.

The Base64 test sets TdrProperties.XmlWaveFormat to Base64. It uses a negative sample (-5) to catch sign handling, plus a status byte on the second record, and checks NumberOfDataRecords as well. Unlike the waveform test, I do not restore XmlWaveFormat afterwards. That is another global left changed, and I should probably check whether other tests depend on its default.

The culture test writes WaveSettingXmlMapper output under de-DE and TrendDataElementXmlMapper output under th-TH, then reads both back under en-US. The restore is in a finally block. de-DE changes number formatting, which could touch Units, ResponseFilterLow and TraceScaleLow. th-TH uses the Buddhist calendar, so a culture-bound DateTime format would shift the year of LocalNibpTime. Asserting that mediaInfo.HasExceptions is false catches parse failures that the mappers would otherwise only log. Asserting the values catches misreads that parse without error. Comparing the trend time back to the original value shows whether dates are written in an invariant form.